The service-request tests check the print and export buttons by reading what the page leaves in session (bid_cs, clientsql_cs). That never proves the dialog shows the right requests. The tests should open the pgdPrint and bzwxdcReport pages and check that they show the expected rows.

Right now, after clicking Button3 and Button10, the test compares session values. It checks that bid_cs equals the selected request's id and that clientsql_cs contains a select on bzwx for the date range. The helper behind this, SessionValue, writes a throwaway aspx page into the Web folder on every call to read the session. That is fragile, and it ties the test to internal session keys instead of what the user sees. I'm replacing that helper in Browser with Report(name). It loads Tutorial/name.htm the way the opener's dialog script does, follows its url= target, and then restores the opener's Html and Url so later clicks still post back against the grid page.

For the single-record print, the sheet should contain bzwx甲 and must not contain bzwx乙. That pins the focused row, not just "some row". For the export list, both names should appear, because the date filter covers both. The other test files that call SessionValue need the same switch, since the helper goes away.